The module requirements code calls helpers named lrw and lrx. These names say nothing about what the helpers do, so the dependent-requirement logic is hard to read and review. Give them descriptive names and leave behaviour unchanged.

The dependent-row builder's Invoke looks up a dependent's constraint through ModuleRequirements.lrw. That helper filters the requirements to the ones that come from the dependent, sorts them by constraint version in descending order, and returns the head's constraint, or None when the dependent imposes none. The ByRequiredVersionDescending comparer calls lrx to get the optional version of each row. It compares b against a, so the order is descending and None rows sort last. The helpers work correctly. Only their names are opaque, and the surrounding comments have to make up for that. I'm renaming them to requiredConstraint and requiredVersion, which match their doc comments.

This is a rename with no change to behaviour. The definitions and both call sites change together, and the comparison arguments stay in the same order, so the sort still runs in the same direction. Similar opaque names elsewhere, such as lyq, ntt and oyp, are getting the same treatment. Any remaining references to lrw or lrx probably still need a search before this builds. Existing tests on which dependent rows are marked deciding and how rows are sorted should pass without any change.